Several screens in the invoicing UI still show hard-coded English text that ignores the selected language. Examples are the "Tools" toolbar, the "Print", "Print wrong additions" and "Help" buttons, and the "Measurements" tab. Some project-board items even display internal type names. Every user-visible caption should come from the localized resources, so that translated installations show consistent text.

Right now AdditionView builds its bar with Text = "Tools" and sets literal captions on btnPrint, btnPrintWrong and btnHelp. It also labels tabMeasurement "Measurements". InvoicingPlanView sets bar1.Text = "Tools". DescriptionsView, BudgetToolDialog and ProjectBoardView have their own literals, and the board even uses nameof(ShowLogBookArgs) as a caption. Other parts of these same views already read Resources.NewAddition and similar entries, so the fix is to move the remaining strings into the resx. That keeps one mechanism instead of adding a separate translation path. I also need matching properties in the strongly typed Resources class. That means accessors for Help, Measurements, PrintWrongAdditions and Tools, each calling ResourceManager.GetString with resourceCulture. Print already exists, so I can reuse it.

Other keys the views will reference, such as SubQuantities, Regenerate, AllActivePosts, LogBook, Deposit and Cost, need entries and accessors as well. I still need to check which of those exist. Every new key needs a value in the neutral resx, because a missing entry makes GetString return null and leaves a caption blank. BarName = "Tools" is an identifier, not display text, so it stays unchanged. A useful test switches the UI culture and checks that each of these captions resolves to a non-null, translated string.